Going back from a screen in the UI stack currently keeps the popped instance around and hands the same object back on the next open. We want Back to destroy the popped instance so that reopening creates a fresh one and no stale screen state carries over.

The existing test, Back_KeepsTheInstanceInThePoolForTheNextOpen, pins down pooling. It opens a screen through Lock(), calls _stack.Back(), opens again, and asserts Assert.Same(first, second). That makes reuse of the old GameObject a guaranteed behaviour, and reuse is how state leaks from one opening into the next. The stack's Back path probably changes to destroy the popped instance, and that code still needs a look. I'm only rewriting the expectation here, so the test is renamed to Back_DestroysTheInstance_TheNextOpenIsAFreshOne.

The new test asserts NotSame(first, second). It keeps the checks that second is active and is parented under _stack.transform, since a fresh instance still has to be placed correctly. Unity's Destroy is deferred, so checking first == null right after Back would fail. I use TestClient.Pump(() => first == null) to wait until Unity's overloaded null check reports the old object as gone. That proves it is actually destroyed, not just detached or hidden.